When the global-variable management module fails to join the OPC address for a variable, the modify operation still goes ahead and sends a null address in the update. That can overwrite valid data. A failed join should abort the update and log an error. A legitimately null address, such as storage area None, should still be sent.

Right now the method starts `address` as null and builds a request to the global-variable management module to join the address. The success callback sets `address = responseObject as string`, and the Error callback only logs. After `.Request()` the code always goes on to "调用全局变量管理模块修改全局变量". A failed join therefore looks the same as a successful reply of null, and the update goes out with a null address either way. The existing comment even admits this.

I can't use `address == null` as the test. A null reply is valid, for example when the storage area is None. So I'll add a `joined` flag that only the success callback sets to true. If the flag is still false after the request, I log an error naming the DataId, log the usual "修改完成", and return before the update. This assumes `.Request()` finishes synchronously before the check runs. It probably does, since the code after it already relies on `address`, but I should confirm it. I'll also fix the comment.

Tests should check two cases. When the join request fails, no modify request is sent. When the join succeeds with a null address, the update still goes out with a null address.